On machines whose regional settings use a comma as the decimal separator, the Aos and Mass values computed for each vial in kinetic sizing come out wrong. The vial concentration string, such as "1e-7" or "1.5E-07", gets parsed with the current culture. The computed amounts should be the same whatever the user's locale.

For each vial, the loop sets Aos to Volume / 1e6 times Concentration, and sets Mass to that value times 1000 times the assay's MolecularWeight. Both results are already formatted with CultureInfo.InvariantCulture as "0.0E+00". So the concentration text is probably written in invariant form. Convert.ToDouble(vialList[i].Concentration) parses with the thread culture, though. Under a culture like German, a value such as "1.0E-07" probably either throws or reads the dot as a group separator, which gives a huge number. Passing CultureInfo.InvariantCulture to that parse makes reading match writing.

I am limiting the fix to Concentration because it is the value clearly stored in scientific notation with a dot. Volume is probably an integer-like value, and MolecularWeight may come from user input in the local format. Whether those two need invariant parsing still needs a look, and I'm leaving them as they are for now. A buffer vial with concentration 0 should still give 0 for both totals. A test should run under a comma-decimal culture and check that volume 240 with concentration "1e-7" gives an Aos of "2.4E-11".